The ToString override that prints program information names its local StringBuilder `str`. The name reads like it already holds the finished string and not a buffer being built up, which makes the method harder to follow next to the comments about buffer capacity and AppendLine behaviour. Please give the local a name that says what it is. The method's output must not change in any way: not the header with its "\n\r", not the field order, not the conditional CallStack and MoveLine sections, and not the handling of null values.

Today ToString creates a StringBuilder called `str` with the "ProgramInformation:\n\r" header and a starting capacity of 300. It appends Type and Line, then an optional CallStack section with a trailing blank line, then MoveLine, DryRunLine, PathState and PointName only when MoveLine is non-null. After that come InstructionExecuted, Mode, State and SelectedProgram, and it returns `str.ToString()`. The logic is fine. The trouble is the name: the last line reads as `str.ToString()` on something already called a string, and the nearby comments talk about "the buffer".

I'm renaming the local to `builder`, which matches its type and the way the comments describe it. I thought about `sb`, but it is just as cryptic, and `builder` reads well in the fluent `Append(...).AppendLine(...)` chains. I'm keeping the scope to the rename and not touching structure: no switch to string interpolation, no normalising of the odd "\n\r" header, no change to the null-conditional on DryRunLine. Each of those would change output or behaviour, and the comments describe the "\n\r" header and the null SelectedProgram handling.

Every use has to change together: the constructor line, the Type/Line appends, the three CallStack appends, the four MoveLine-guarded appends, the last four field appends and the return. If I miss one, the build fails instead of behaving differently, so the compiler catches it. The variable is local, so nothing outside the method can refer to it.

Since output must stay byte-for-byte the same, a test should pin the full string in several cases. One case has a null CallStack, one an empty CallStack and one a populated CallStack. Then MoveLine should be null in one case and set in another, with a null DryRunLine and a null SelectedProgram. The test should check the "\n\r" after the header and Environment.NewLine elsewhere.